When a reply from the hardware arrives with the wrong length, the message bus raises a receive- or read-length exception that is supposed to carry the request that was sent. Today that exception records zero bytes of the request, so the outgoing message cannot be seen when diagnosing the failure. The exception should instead report exactly the bytes that went out for the request this reply belongs to. Without the request, it is hard to tell which command caused the short or mismatched reply, or to reproduce the problem.

Right now the length-check paths build ReceiveLengthException and ReadLengthException from sendBuffer together with (int)sendStream.Position. But Send() writes sendBuffer up to the current position and then sets sendStream.Position back to 0 so the next message starts at index 0. By the time a reply is checked, the request has already been sent, so the position is zero. The exceptions therefore capture an empty slice of sendBuffer, and the request they are meant to describe is lost.

The simplest fix is to remember how many bytes Send() actually wrote and pass that count to the exceptions. I'll add a private int m_SentByteCount and assign it in the same expression as the local `written` inside Send(). All three constructor calls then use it in place of the stream position. One alternative would be to stop resetting the position in Send() and reset it when the next message starts. That changes the contract Send() documents, and it means checking every writer that assumes index 0, so I'd rather not. Copying the bytes out at send time would add an allocation on a hot path marked AggressiveInlining. The exceptions already take sendBuffer as their source, so a length is enough, as long as nothing overwrites the buffer between the send and the reply check. That is probably true for a request/reply sequence, but I still need to confirm it.

Edge cases: if a check runs before any Send(), the count is 0, which matches the old behaviour. Concurrency needs a look at how m_Lock guards send-then-receive pairs. A plain field is fine if a whole exchange holds the lock. I'll update the Send() summary to say the sent length is kept for the reply's exceptions. A test should send a message of known length, return a short reply, and assert that the exception's reported send length and bytes match what was written, not zero.